The server-side implementation of the IxteMex V5 API no longer compiles once the V5 API contract assembly is referenced under an extern alias rather than the global namespace. Its types become unresolvable or ambiguous. The implementation should build and bind to the contract types again, with no behaviour change.

This file lives in namespace IxteMex.Api.V5. Today it imports the V5 DataTransferObjects, Orders and Exceptions namespaces, plus an SmsSendingResultDto alias, through plain global usings. The contract assembly is now referenced under the alias IxteMexApiV5. That leaves it out of the global namespace, so those usings no longer reach its types. I add `extern alias IxteMexApiV5` at the top and switch each contract import to the `IxteMexApiV5::` form, including the root IxteMex.Api.V5 namespace and the SmsSendingResultDto alias.

IxteMex.Api.V5.Data.Orders and IxteMex.Api.V5.Extensions probably also hold types in this implementation assembly. So I keep the global Orders import next to the aliased one, and I leave Extensions global. Qualifying per type at each use would be noisier than fixing the usings once. The sibling editor and service files need the same treatment, including `typeof(...)` expressions and the `global::` interface on OperationService. The test that matters is a clean build with no ambiguous references, and that the service still satisfies the aliased IOperationService.